The inventory item class is hard to read. The pushing helpers take a bare boolean called `flag`, and its meaning is only explained in a comment. The list of objects that can be pushed is named as if it held blocked objects. The gold-selling code uses throwaway names like `_go1` and `_fx1`. `Use()` sets up a hero local it may not need, and two lines in the push loop end with stray double semicolons. I want these cleaned up so the pushing logic reads correctly at a glance, with no change in behaviour. This matches the naming cleanup going on across the rest of the project.

The class works, but several names actively mislead. `FindBlockForPush(x, y, flag)` changes what counts as a blocker depending on `flag`. When it is true, the function is checking the cell being scanned, and only an object with `block_for_pushing` that cannot itself be pushed stops the scan. When it is false, it is checking the landing cell, and any `block_for_pushing` object stops the push. Cells outside the level and `IsBlock()` objects block in both cases. A caller reading `FindBlockForPush(x2, y2, false)` in the push loop cannot tell which mode that is without opening the function. I'll rename the parameter to `is_scan_cell` so the call site explains itself. I'll also rewrite the existing comment in terms of the new name rather than drop it.

`FindObjectsForPush` collects every object in the cell with `can_be_pushed` into a list called `_blocked_objs`. That is the opposite of what it holds, and it sits right next to a function that really is about blocking, which invites confusion. `pushable_objs` says what the list is. The function still returns an empty list for cells outside the level, and it still filters only on `can_be_pushed`.

In the gold-selling path, `_go1` and `_fx1` are numbered as though there were a second effect, but there is only one. `fx_go` and `fx` are clearer. The null checks stay as they are: the component lookup only runs if `CreateGameObject` returned something, and `SetSprite("Gold")` only runs if the component exists. The `x2`/`y2` lines in the push loop each end with `; ;`. The empty statement is harmless, but it looks like a half-finished edit, so I'll remove it.

`Use()` starts by assigning `Hero.Instance` to a local `_hero`. I'd rather not evaluate a singleton for nothing, so I'll remove the local. Before I do, I need to read every case of the `switch (name)` to make sure none of them refers to `_hero`. If one does, the removal won't compile, and that case should call `Hero.Instance` directly instead. I'm choosing renames over a bigger refactor, such as splitting `FindBlockForPush` into two functions for the scan cell and the landing cell. That split might be cleaner, but it would touch control flow, and the goal here is a change that carries no behavioural risk.

Since nothing should behave differently, the useful checks are regression ones. Pushing into a cell that holds an unpushable push blocker should stop the scan. A pushable push blocker in the scanned cell should not stop it, but the same object in the landing cell should stop the push. Pushing toward the level edge should stop at the boundary. Selling a non-special item should still add 1 gold and show the gold pickup effect.